The event arguments raised after each instruction of the Turing machine have a misspelled public field, BieżącaPozycjaGłowica. Its sibling, PoprzedniaPozycjaGłowicy, uses the correct genitive form. Subscribers should read the current head position under the consistent, correctly spelled name BieżącaPozycjaGłowicy.

WykonanieInstrukcjiEventArgs exposes PoprzedniaPozycjaGłowicy, BieżącyStanGłowicy and PoprzedniStanGłowicy, all ending in "Głowicy". The current-position field alone is spelled BieżącaPozycjaGłowica. That looks like a typo, and it makes the API awkward to guess for anyone handling the event. I'll rename the field outright rather than keep an alias. A second public field or a forwarding property would leave two names for the same value. The object initializer that builds the args already uses the other correct names, so it only needs the one assignment updated.

The field is public, so every subscriber that reads BieżącaPozycjaGłowica will stop compiling. I still need to search the rest of the project, probably UI or console handlers, and update those reads. The compiler will flag any I miss. There is no runtime behaviour change. A test should raise the event after one instruction and check that BieżącaPozycjaGłowicy equals the machine's PozycjaGłowicy.